Across the transaction screens, helper objects such as EFRIS_SavingHelper and ZRAHelper get assigned to throwaway local variables that are used exactly once. The names are inconsistent and add noise. Tidy these single calls so the save and validation paths read more directly. Behaviour must not change.

In this screen's save path, when _isEFRIS is set, the code creates an EFRIS_SavingHelper into a local named eREURASavingHelper and calls URASavingProcess with _transId, _configData and "OS" once. It calls SaveMechanism on success and returns null otherwise. In the opening-stock branch (AccERPOpeningStockUC) it likewise stores a ZRAHelper in zrah just to call ZRASmartInvoiceValidation. Neither local is reused, and the next line already uses the inline form with new ZRACommonHelper().IsConnectedToInternet(). I'll construct these helpers inline at the call site so the file is consistent.

I considered caching one helper per screen as a field, but I'd rather not. These helpers may hold per-call state, so a fresh instance each time keeps the current semantics exactly. The && short-circuit order stays the same, so GetBooleanTValue("IsZRASmartInvoice") is still evaluated only after validation passes. I'm applying the same cleanup to the sibling screens (the "SH", "SR" and "SI" saves and the other ZRAHelper and FConfigHelper uses). No new tests are needed. The existing save and ZRA flows should behave identically, including the null return when URASavingProcess fails.